The JSON-RPC request id counter in GenDaqClient is named m_iConnectionId, but it is not a connection id. Every request method pre-increments it to give each outgoing message its own id. The name misleads anyone reading or extending the client about what the value identifies. The field should be renamed to reflect that it numbers messages, and wire behaviour must stay the same.

The GenDaqClient partial class is spread over several files, and each request method (GetCANAcqControl, SetCANAcqControl, GetScalarValue, SetScalarValue, GetNumberOfScalars and their siblings) builds a ClientMessage with ++m_iConnectionId as the id. Several comments note that the counter advances even when a call fails. The value is really a per-message JSON-RPC id, and "connection" suggests something fixed for the life of a socket. That is wrong here, since the counter changes on every call. I am renaming the field to m_iMessageId and not introducing a helper such as a NextMessageId method. A plain rename keeps this purely cosmetic and keeps the pre-increment semantics exactly the same. A helper would be a refactor of its own, and any thread-safety fix would be one too. The comments already flag that the counter is unsynchronised, and I am leaving that alone.

Every partial file that touches the field has to change together or the build breaks, and the comments that name it should change with them. In some files the field is reached as this.m_iConnectionId, so I need to rename those as well. The field's declaration probably lives in another partial file and needs the same rename. I should also grep for any other uses, such as reflection or logging that might reference the name as a string. No test should need new expectations, because ids sent on the wire stay identical. A useful check is that two consecutive calls still carry ids that increase by one.